When a week-39 payment flags the current employee as an irregular payment, the code decides whether to mark the portal row for resending by checking a row-status enum of its own. Other screens now use the shared portal status values. This check should also use them, so that a row already sent to the portal gets flagged for resend consistently.

Right now, setting IrregularPayment to True checks the employee's enmPortalRowStatus against TPortalRecordStatus. If it is Unchanged, the code sets it to Amended, and then saves the employee through TorteTecUpdateEntity. Equivalent code in other places compares against several different local enums: enmRowStatus, enmRowState, modGlobal.PORTAL_ROW_STATUS and enmPortalRowStatus. These are being moved onto GalneRen.Portal.Enums.PortalRowStatus, where the Sent value becomes SendAndUpdate. I don't know that TPortalRecordStatus.Unchanged has the same numeric value as Sent, so leaving this one local enum in place risks a silent mismatch. The fix is to compare against the shared enum directly. Casting between the two enums would only hide the mismatch.

The rule itself stays the same. Only a row already in the sent state moves to SendAndUpdate, and any other status passes through untouched. The comment about an "unchanged portal row" is now a little stale, and I should probably reword it to say "sent". Elsewhere, relief-at-source processing moves SendAndUpdate back to Sent, so the two directions now match. A test should set the status to Sent, run the irregular-payment path, and expect SendAndUpdate. It should also check that any other status is saved unchanged.